The main menu's promo flow is incomplete. Alongside the existing full-screen promo, there should be an in-menu promo icon that loads from the promo server, shows its image and opens its store link when tapped. If the server is unreachable, the errors should be logged and nothing should show.

The scene setup for the main menu builds a GamePromoManager and sets only IsPortrait, buttonPlay and buttonClose, both buttons as 150×150 textures. GamePromoManager's Start is gaining a call that starts an icon-loading coroutine before the portrait/wide URL branch. That coroutine probably reads a promoData field and fills an iconPromo field. Those fields are never set in the scene setup today, so the coroutine would probably hit nulls before anything loads. I set both through the same Set helper, each with a fresh instance, rather than have GamePromoManager create them lazily. That keeps the scene description as the one place that wires the manager. I still need to check that PromoData and IconPromo can be built with no arguments outside a component.

The tests should pin down three things. First, tapping the icon opens the icon app's store link exactly once. Second, the loaded icon sprite is 64 pixels wide. Third, with no server, exactly two ERROR lines are logged, nothing is opened, and the IconImage sprite stays null. The existing portrait button, close and key behaviour must keep working and must never open the wide link.